When the editor is opened on a line holding only a label, it should not offer the GOTO-change dialog that belongs to GOTO statements. It should offer the general picker instead, so a different label can be chosen and the line becomes just that label.

The existing test opens a GOTO statement and expects the change-goto dialog, and picking lbl2 there yields "GOTO lbl2;". I am not sure what happens today on a bare label. My guess is that the editor matches on the label token and treats it like a GOTO target, so it shows the wrong dialog. Or it may offer nothing useful. The fix probably belongs in the code that decides which control to show. It has to tell a label standing alone apart from a label used as a GOTO argument, and send the bare label to TpsCtrlProcCallWizard.

The wizard then has to list labels as choices. Picking one has to replace the whole line with the plain label, with no GOTO keyword and no semicolon. I will extend the same test with a new form opened at line 62, column 10 of JobsDemo. It asserts that no TpsCtrlChangeGotoStatement is present, finds the wizard, picks lbl2, clicks the action item, and expects the instruction text to be exactly "lbl2". The GOTO case earlier in the test must keep passing unchanged.